When a dynamic virtual container such as a review pack is opened and a document folder is opened right after, before the background refresh queue runs, the pack's refresh stops caching its documents as attachments. Offline, the pack then shows missing documents. Each queued refresh should cache according to the container type it was requested for, not the type of the latest request.

Right now GetContainerContentsWithNetworkUpdateAsync writes _containerType on the service right after it reads the cached contents. It then queues a refresh whose callback is UpdateContentsCacheAsync. That callback, and RetrieveVCItems behind it, read _containerType later, when the queue actually runs. The existing comment already admits the flaw: the last request's type wins. So if a DynamicVirtualContainer request is followed by a DocumentFolder request, the pack's refresh sees a folder type. It then skips caching attachments, which are keyed by ItemRevisionId rather than ID.

I want the fix to stay small. I'll wrap the callback in a lambda that captures the request's containerType, sets _containerType, and then calls UpdateContentsCacheAsync. Threading the type through UpdateContentsCacheAsync's signature would be cleaner, but it would break the Func<Guid, T, Task> shape that the callback has to fit. This approach relies on the queue running one request at a time. I should confirm that in the sync service before relying on it. I also need to update the RetrieveVCItems summary to match. A test should use a held queue: ask for the pack, then for a folder, run both requests, and check that the pack's cached contents still hold its two documents.